Downloading PLUs to the ShuHeng scale only works when the POS happens to be launched with its working directory set to the executable's folder. Otherwise the PLU file, the download ini and the result file are written in one place while the driver is told to read them from another, so the scale gets stale or missing data. On top of that, the download reports "下发成功" even when the driver call throws. The scale download should work regardless of how the program is started, and it should report success only when the driver call actually completed.

Today `EBShuHeng` computes `path` as the folder of the running executable. It builds full paths under that folder for the driver: `path + "\\SHPlu.txt"` goes into the ini, and `DB3DownloadPLUSimple` receives `path + "\\DownloadSimpleDefine.ini"` and `path + "\\DB3RESULT.txt"`. But `FileOP.WriteLine` is given the bare names "SHPlu.txt", "DownloadSimpleDefine.ini" and "DB3RESULT.txt". Those probably resolve against the current working directory, so the two sets of paths only line up when the process starts in the exe folder. From a shortcut with another "Start in", a service or a launcher, the driver reads old or missing files. The class comment already admits the mismatch.

The fix is to give `FileOP.WriteLine` the same full paths the driver uses. I could change the working directory at startup instead, but that is global and fragile. Another option is to stop using `path`, but the native driver needs absolute paths in the ini anyway, so anchoring everything on `path` is the consistent choice. All three writes change: the PLU file, the ini, and the reset of the result file. I also rewrite the class comment so it describes the new behaviour.

The second problem is the outcome. `result.bResult = true` and "下发成功" are set after the try/catch, so a driver exception is logged and success is reported anyway. I'm moving both assignments inside the try, after the call. The driver returns nothing, so "did not throw" is the only signal available. On an exception, `result` keeps whatever it was initialised with, which probably means failure; that initial state still needs a look. I also need to confirm that `FileOP.WriteLine` accepts absolute paths unchanged.

A test should start the process with a working directory other than the exe folder. It should check that the PLU file, the ini and the result file are all written under the exe folder, and that the ini points at that PLU file. It should also check that a throwing driver call leaves `bResult` false.